The design modeler GUI code no longer builds cleanly now that it needs another framework namespace. Some type names it uses unqualified now resolve to more than one type. The progress monitor shown during these operations must keep its current UI behaviour while the code compiles again.

Two spots in this file create a progress monitor with a bare `new ProgressMonitor()`. One is the `using` block that follows `DisableInterface()`. The other comes just before the archive step, which reuses the project's existing archive or writes a new one. Until now `ProgressMonitor` resolves through `Melmedex.UI`. This file now needs `Melmedex.Core.Framework` as well, probably for something else it uses. That namespace likely brings in its own `ProgressMonitor`, so the simple name becomes ambiguous. A different kind of change shows up in sibling files, where some `Addin` calls become `Core.Addin` while others stay unqualified.

I could add a using alias, as other GUI files do for `Window` and `Button`. With only two construction sites, writing `Melmedex.UI.ProgressMonitor` in full is simpler and makes it obvious which monitor is used. I am also regrouping the `Melmedex.UI.Dialogs` import with the newer ones. The second monitor sits outside a `using` block, and I leave its lifetime unchanged. A check should confirm that the project compiles and that both operations still show the UI progress monitor.